Some local names in the race action handling are hard to read. The per-actor expiry behaviour sits in a throwaway local `rf`, the research level parsed from the reinforcement settings is spelled `lvel`, and the loop variable over newly created actors is `tff`. Anyone reading this code, which applies research, spawns reinforcement actors and queues their cleanup, has to work out what these names mean. The names should say what they hold, with no change to game behaviour, so that later work on this logic is easier and less prone to mistakes.

In the actor-expiry loop, for each name that `MatchingActorByName` resolves to a non-null `Actor`, the code builds a `BehaviourExpireActor` with the running `delay` and stores it in a local `rf`. It passes that to `SetBehaviour` and then increments `delay`. The local is used only once, so I'll construct the behaviour inline inside the `SetBehaviour` call. The arguments and their order stay the same, so each actor still gets the same delay as before. In the research loop, `lvel` is a misspelling of level, so I'll rename it to `level`. It is still parsed from `ReinforcementsPiecesSettings[n + 1]`, with the type taken from index `n`, and the `n < Count-1` bound and the step of 2 are unchanged.

In the spawn block, `tff` is the iteration variable over the list returned by `ActorFactory.CreateActor(wdef)`. Each item is added to the simulation, given `postLoadfixupActor` and `PostCompleteLoadFixup`, and then a `RemoveDebrisActor` action with a timer condition is queued. I'll call it `spawned`, since that says what it is. The nearby comment notes that one removal is queued per created actor, keyed on the name `s`, so a definition that creates several actors queues several removals. I'll leave that alone because this work only renames things.

All three locals are scoped inside their own blocks, so I should confirm that the new names don't shadow or clash with anything in the enclosing lambda or method. That is probably fine for `level` and `spawned`, but it's worth a compile to be sure. Nothing outside these blocks refers to the old names. No test should change, since behaviour is identical. If coverage exists, it should still confirm that expiry delays increase one per matched actor and that each spawned actor gets one timed removal.